Edited PDFs sometimes come out corrupted or carry trailing garbage. When a page is deleted, pages are merged, a document is split, or the document otherwise shrinks, the saved file can be longer than the new content. Any bytes left over from an earlier, larger file at the same temp or part path remain at the end. Split part files that already exist show the same problem. Every save in the PDF document service should leave a file that holds exactly the newly saved document. Separately, the error key for a non-PDF merge source is misspelled and should read "FileMustBePdf".

Every mutating operation in PdfDocumentService follows one pattern. It changes the in-memory document, opens a stream on a temp path with System.IO.File.Open(..., FileMode.OpenOrCreate, FileAccess.ReadWrite), calls document.Save into that stream, and, per the comment in the first method, moves the temp file over the original. The same pattern writes the "-Part-n" files in SplitFile and the new-page file near the end of the class. The doc comment on SplitFile even says an existing part file is "written over through OpenOrCreate."

That comment describes the flaw. OpenOrCreate opens an existing file at position zero and does not truncate it. If the file at that path is already longer than what Save writes, the old tail stays after the new content. That is likely for a temp path reused between edits, and plainly possible for a part file left from an earlier split with different ranges. A PDF with leftover bytes after its real end may be rejected or misread by readers. Deleting pages is the clearest way to trigger it, because the new output is smaller than the old one.

The fix I want is FileMode.Create at every one of these call sites. Create makes the file if it is missing and truncates it to zero length if it exists, which is exactly the "overwrite" meaning the code assumed. I considered keeping OpenOrCreate and calling SetLength(0) on the stream, or deleting the temp file first. Both add a step at each call site that is easy to forget in the next method someone writes. Create states the intent in the open call itself and needs no extra code. FileMode.Truncate is not suitable because it fails when the file does not exist, and the first save to a temp path has to create it. I keep FileAccess.ReadWrite as it is. Create works with it, and I would rather not change how Save uses the stream in the same edit.

This applies to all the sites: the save in the first method, the canvas-object save, the image-page insert, DuplicatePage, DeletePages, MovePages, the merge into the target document, each split part, and the new-page save at the bottom. The SplitFile summary has to change with the code, so it no longer claims OpenOrCreate overwrites and instead says an existing part file is truncated and written over. I am also fixing the misspelled "FileMustBePdff" key in the merge guard to "FileMustBePdf". The neighbouring check for the target model probably uses the correct key, and whatever resource lookup reads these keys likely expects that spelling. That is worth checking.

A few edge cases need a look. Create still fails if another handle holds the path open, so this change does not fix any sharing problem; it only affects truncation. The temp file is moved over the original afterward, so the original is never truncated in place, and a failure during Save still leaves the source file intact. For split parts, truncation is wanted, because an old part file with the same number should be fully replaced.

A test should place a file at the target path that is larger than the expected output, run an operation that produces a smaller document, and assert two things. The resulting file's length must equal the length of a fresh save, and the file must parse as a valid PDF with the expected page count. DeletePages is the natural first case. SplitFile deserves its own test: create an oversized "-Part-1" file first, then confirm it is fully replaced. A small assertion that a non-PDF merge source raises the "FileMustBePdf" key pins down the spelling fix.